Two faults in saved vehicle alerts. An alert whose maximum mileage is not one of the listed bands, for example 80 000 km, cannot be opened from My Alerts, because the app fails instead of showing a band. Also, a chosen variant stays on the alert after the user changes make, model or category, so the alert saves a variant that no longer fits. An unlisted mileage should open under the next band up. Changing make, model or category should clear the variant. The current year should be selectable as "year from".

When an alert is loaded into the subscription screen, the presenter maps MaxMileage to a label with a switch on exact values: 10000, 20000, 30000 and so on up to 200000. It has no default, so any other value leaves selectedMileage null, and MileageSelected throws on null. The alert list offers no way to stop a server-stored value such as 80000 from reaching this code. I want each case to match a range instead, so that 80000 becomes "100 000 km". A value above 200000 that is not Int32.MaxValue should fall to a default of "Any", so the label is never null.

The variant problem has the same shape in three places. Choosing a category, a make or a model already clears MakeId, ModelId and ModelVariantId, as each one requires. ModelVariantGroup is left alone in all three, so a "1.8" picked under Toyota Corolla survives a switch to Ford or to bikes and is sent with the alert. The fix is to clear ModelVariantGroup next to ModelVariantId at each of those points. I don't want a separate check at send time, because the stale value would stay in the request until then.

For tests, I'll extend the existing open-an-alert test. It sets Anna's alert to MaxMileage 80000 under a lock on the server data, goes back, and reopens the alerts menu so the list reloads. It then opens the alert and checks that the search shows the "100 000 km" mileage detail. The expected vehicle count has to filter on Mileage <= 100000, because the search now runs with that band.

A new test makes two alerts for a fresh email. The first picks the current year as year-from, then Toyota, Corolla and 1.8, then switches to Ford. The second picks Toyota, Corolla and 1.8, then switches to the bike category and adds Gauteng. I'll assert that the first alert stores the current year, Ford and a null variant group. The second should store Gauteng with make and variant group both null. Picking the current year by its text also checks that the year-from list offers it.